The level editor shadow projector sometimes produces a degenerate oriented box for a shadow. When the projected points have no X/Z covariance, for example a shape aligned with the axes, or when they spread equally in both directions, the two principal axes come out identical or point the wrong way. The shadow's width and height are then measured along one direction twice and the footprint is wrong. The two axes should always be correct and at right angles, including these axis-aligned and evenly spread cases.

The bounds step builds a 2x2 covariance matrix from the X and Z spread of the points, with powerSum on the diagonal and xySum off it. It computes both eigenvalues as the diagonal mean plus or minus sqrt(mean² − determinant) and runs each through CalculateEigenVector. That helper only sets yVal when the eigenvalue differs from matrix[0, 0] and the covariance is nonzero. Otherwise yVal stays 0, so the vector is probably (1, 0). With zero covariance this breaks. For variances 4 and 1, the first eigenvalue equals matrix[0, 0] and gives (1, 0), and the second eigenvalue falls into the same fallback, so both axes are X. If the larger variance is along Z, the main axis is wrongly reported as X. If the variances are equal, both eigenvalues match and the two vectors match too.

I handle this in two places. In CalculateEigenVector, when the eigenvalue differs from matrix[0, 0] but the covariance is about zero, the eigenvector lies along Z, so I return (0, 1). For the second axis I stop computing a second eigenvalue. In two dimensions the second eigenvector is always perpendicular to the first, so I rotate _eigVec1 by 90 degrees. That also gives a perpendicular pair when the eigenvalues are equal, which no eigenvalue-based formula can tell apart. eigVal2 is no longer needed.

A test should cover variances 4 and 1 with zero covariance, expecting axes (1, 0) and (0, 1). It should cover variances 1 and 4, where the main axis becomes (0, 1). It should cover equal variances, expecting two perpendicular unit axes. It should also cover a diagonal point cloud, so the usual nonzero-covariance path still gives perpendicular axes and a correct maxWidth and maxHeight.